Clean up small readability problems in the branch business-logic code. There are needless casts, magic numbers for payment types, and misleading variable names. The behaviour must stay exactly the same, and the code should be easier to read and keep safe to change.

In the reprint flow I build a DocumentoCommonMgr and call PreparePrintDocument with the invoice ID, its TipoDocumento reference, the POS entity ID, the line count, a null, the new series and number, and true. The line count is passed as (int)factura.CantLineas. I believe CantLineas already has the type the parameter expects, so the cast adds nothing but noise. Before I drop it I need to check CantLineas' declared type and the PreparePrintDocument signature. If CantLineas turns out to be nullable or wider, removing the cast would break the build or silently change how the call resolves.

This goes with the other cleanups in the same pass. Those replace the literal payment-type codes 3 and 0 with TipoMPago.VALE and TARJETA_FIDELIZACION, and rename refmito and facturaASuspender. No behaviour should change. A test only needs to confirm that reprinting still sends the same line count, series and number to PreparePrintDocument.